The group-rendering code in the data table component is hard to read because of noise. Three places cast a group's value to object before treating it as a list, and that extra cast does nothing. The casts should go, so the nesting check and both loops are easier to follow. Rendered tables for nested and flat groups must stay exactly the same.

When this code renders a group, it decides between subgroups and records by reading the first element of `contentRecord.Value` as an `IList`. It checks whether that element's runtime type name is `KeyValuePair`2`. It then iterates the same list, either to render subgroups one level deeper or to emit one table row per record. In all three spots the value first goes through `(object)` and then `as IList`. The `as` operator already does a reference conversion from whatever static type `Value` has, so the intermediate cast adds nothing at runtime. It only makes the conditional and the `foreach` headers noisier.

I'll drop the `(object)` in those three places and leave the logic and the comments alone. The one thing to confirm is the static type of `Value`. It is probably `object` or an interface, and then `as IList` compiles directly. If it were a sealed type that cannot be an `IList`, the compiler would reject the conversion, so a clean build settles it. A test should render one table with nested groups and one with flat records, and check that the HTML output is identical to what it was before.